A wheel-over turn into a great-circle leg is wrongly rejected as ArcTooLarge when the leg's first split segment is shorter than the turn's tangent distance, even if the whole leg to the next waypoint is long enough. The turn should keep its radius whenever the full outgoing leg fits the tangent point.

The tangent-fit check compares the tangent distance x against leg1 and l2. leg1 already measures the incoming leg from the previous waypoint, because p0 of a great-circle leg is only its last split point. The outgoing side still uses l2, which is probably the length to p1. For a great-circle leg p1 is also just a split point, so l2 can be far shorter than the real leg, and a valid turn collapses to t1 = t2 = xm.

I'll mirror the incoming side. I'll compute leg2 as the distance from xm to the end of the first segment that splitter.SplitAcrossDateLine returns between xm and the projected nextPt.Point, then test x against that. The test should turn 90 degrees north off the equator with radius 1 into a 6 NM great-circle leg and expect Valid with t2.y near 1/60. A 0.8 NM outgoing leg, shorter than the radius, must still give ArcTooLarge.